When device time zones are sent to the terminals, the list carries the time zone's database id where the terminal needs the numeric time zone. The device's own restricting time zone is also never recognised as missing. Terminals should get the right time-zone number, and no entry for a device without a restricting time zone.

Right now the loop clears arrTimezones, asks DeviceRestrictTimezone.GetFirstDeviceRestrictTimezone for the device's first time zone, and adds it unless it equals the all-zero GUID. That sentinel apparently doesn't match what the lookup returns when nothing is found. I expect it returns "0" or "-1" instead, so I'll check for those two values. The list then holds string ids, but the terminal wants the time-zone number. AccessTimeZone.LoadAccessTimeZone now sets NumberTimeZones from the TimeZones table, and it falls back to 0 when the id isn't found. So after the first entry goes in, I load it and put NumberTimeZones in place of arrTimezones[0].

There is an edge case. The conversion reads arrTimezones[0] with no check, which relies on the other branch adding idTimezone whenever the device has no zone of its own. I should confirm that branch always runs in that case. Only the first entry gets converted. Code further down that reads the list probably expects an int now, not a string, and that needs a look. A test should check that a known time zone id ends up as its number, and that a device with no restricting time zone (the lookup returning "0" or "-1") doesn't add that value.